Several spawn sites in SpawnBrick wrap Instantiate(Obstacle) in a redundant "as GameObject" cast. Related scripts have the same kind of needless casts. This is noise that IDE analyzers flag. The wanted outcome is spawning code that reads cleanly and behaves exactly as before.

In SpawnBrick, three branches guarded by nObCount < 20 each create an obstacle with Instantiate(Obstacle) as GameObject. They then parent it under MonsterPool and reset its scale to Vector3.one. The "as" cast is probably redundant: if Obstacle is declared as a GameObject, the generic Instantiate overload already returns GameObject. The declaration still needs a quick check, though. If Obstacle were typed as a plain Object, dropping the cast would not compile rather than silently change behaviour. I drop the cast at each of the three sites and leave the parenting, scaling and spawn-zone logic untouched.

I'm making the same kind of cleanup elsewhere. In PerpomensTest I drop the (GameObject) cast on Instantiate(m_Block.gameObject). In MapDel I replace (bool)gameObject with the implicit UnityEngine.Object bool conversion, which performs the same destroyed-object check. No runtime behaviour should change. A test only needs to confirm that obstacles still spawn under MonsterPool with unit scale, and that the count guard still caps them.